Two problems in project handling. When the Sources screen is rebuilt, the old PDF viewer may still hold its file while the new viewer tries to open it again. Also, cancelling the Open dialog kicks the user back to the welcome screen, even though the current project is still loaded and showing.

In refreshContentControl I take the old control from getContentByName, create a new one with createContent, and swap it into ContentGrid at the same index. When the old control is Sources, its pdfViewModel is still holding the open PDF. The new viewer may open that same file, so the old viewer has to save and release it first. That is why I call Sources.pdfViewModel.CloseFile(null) before building the replacement. I do it only for Sources, since the other screens do not own a PDF. CloseFile should probably still be checked to confirm it saves and copes with no file being open.

In the open-project path, the else branch runs showWelcome whenever loading does not succeed. That is wrong when the dialog was cancelled, because the project remains on screen. Open only hides the screens when it actually fails. So I keep showWelcome but guard it with currentContent.Visibility != Visibility.Visible.

Tests should cover these cases:
- A cancelled dialog keeps the project view.
- A failed load shows the welcome screen.
- Refreshing Sources with a PDF open reopens that PDF without error.